Some in-game tests act on a target the player is not looking at. The wolf-branding test clicks Mouse0, the circle test holds E, and the stone test presses Mouse0, all without turning the view. These tests should aim at their target the way a player does. Each should also leave the view level for the tests that run after it.

Right now the branded-wolf test waits two frames, then holds and releases Mouse0 with the view pointing wherever the earlier tests left it. After that it damages the wolf directly and asserts that more than 2.3 was lost, with the wolf's branded state in the message. The brand is probably applied only to a creature under the crosshair, so whether it lands depends on the camera. The circle test and the stone test have the same weakness. I'll use the helper that aims through mouse moves, AimTests.AimAt. It turns the crosshair ray, which runs from the point the over-the-shoulder camera stands m_distance behind, onto the target. Setting the player's rotation directly would not move the view the way the mouse does.

Because aiming tilts the view, every finally block also calls AimTests.Level so that later tests start with a level view. The test should still pin the damage threshold and the branded-state message.